When the wizard makes a copy of the database and a "_Copy" database already exists, it does not notice. The existence probe searches for the bracketed name plus "_Copy", and no database has that name, so the user is never asked whether to overwrite the existing copy. The check should look for the copy by its real name. Then the overwrite prompt appears when it should, and an existing copy is not clobbered without warning.

In the branch of Step2 that creates the copy, the code calls databaseExists with Step1.databaseName + "_Copy". The old comment already says databaseName is bracketed at this point, so the probe looks for something like "[name]_Copy". sys.databases stores the plain name, so the lookup probably never matches. The first half of the condition is always false, the negated second half is always true, and the copy goes ahead with no prompt. The fix is to probe with Step1.unBracketDatabaseName + "_Copy" in both calls to databaseExists. That keeps them consistent, so the "exists" and "doesn't exist" halves cannot disagree. The message passed to wizShowYesNo can keep using the bracketed databaseName, because it is only display text. I will replace the misleading comment.

Separately, I will refer to the base class as StepBase and drop the WizardSteps qualifier. I should check that StepBase resolves from this namespace. A test should create "<name>_Copy" in advance and confirm that the overwrite prompt appears. It should also confirm that declining skips the copy and that the copy goes ahead silently when no such database exists.